The comments in AdvancedWindow about registering and unregistering with log4net refer to a "LogWindowAppender". That name misleads readers, because the window itself is the appender. The comments should say that this window is what gets added to and removed from the log4net root logger.

The AdvancedWindow constructor gets the log4net Hierarchy from LogManager.GetRepository() and calls hierarchy.Root.AddAppender(this). Window_Closed calls RemoveAppender(this) on the same root. The code passes the window instance, yet both comments speak of a "LogWindowAppender" as if it were a separate object. Someone reading them would probably go looking for a class by that name. The fix is to reword both comments so they say "this window as an appender" and keep the reasons they already give: logging all output to the dialog, and no longer needing that output once the window closes.

This is a comment-only cleanup. Add and remove stay symmetric, and nothing about runtime behaviour changes, so no test is needed. It fits alongside the other small tidy-ups under way: the "lisensing" typo in UIFeedbackHandler's summary, and the zero-padded "00" literal in its Confirm brush colour.